The Solid Edge interop declarations kept in this project, the Part, SheetMetal, Assembly and Draft interfaces and enums, still mark themselves as embedded, type-equivalent copies of the vendor type library. That is wrong for types this project declares and exposes publicly. The runtime and compiler may treat them as interchangeable with other assemblies' embedded copies, and referencing projects may not be able to use them as ordinary public types. They should become plain COM declarations owned by this project. Dispatch by DispId, the interface GUIDs and the enum values must keep working exactly as they do now.

Every interface here, including PartDocument, SheetMetalDocument, SuppressVariable, DraftDocument and Section, is declared with ComImport, a Guid and InterfaceIsIDispatch, and also carries a bare TypeIdentifier. The enums PartGlobalConstants, PhysicalPropertiesStatusConstants, SheetMetalGlobalConstants, WeldmentGlobalConstants and MeasureDistanceTypeConstants carry TypeIdentifier with the scope GUID 8A7EFA42-F000-11D1-BDFC-080036B4D502 and their full name. That marks each type as a local, embedded interop type that takes part in type equivalence. These are public declarations written and maintained in this project, not copies the compiler embedded. Keeping the marker is probably what lets other assemblies' copies unify with ours, or makes consumers treat them as no-PIA local types they cannot freely use across assembly boundaries.

My plan is to drop TypeIdentifier from every interop type and keep everything else. The types stay ComImport with their Guid and IDispatch interface type. The DispId on each member stays, because the calls are late-bound through IDispatch and only the DispId matters on the wire. The enum values stay as they are, since they go to the application as plain integers. One alternative the code seems to invite is keeping TypeIdentifier and carefully matching names to the type library. That keeps the identity coupling I want to get rid of, and it makes every hand edit a risk to equivalence. Another is dropping the local declarations and referencing the vendor interop assembly, which would be a much larger change.

The attribute is removed project-wide, across Part, Assembly and Draft and the other files, not just here, so no type is left half-equivalent. I still need to check two things. First, whether any code casts between these types and identically named types from another interop assembly, or passes them to an assembly that embeds the vendor types, because that relied on equivalence and will now fail. Second, the remaining doc comments still describe the enums and interfaces as embedded by type identifier. They will be stale and probably want rewording soon. The notes about DispIds and explicit enum values stay accurate.

A test should use reflection over the Solid Edge interop namespaces to assert that no type carries TypeIdentifierAttribute. It should also confirm that each interface still has ComImport, its Guid and InterfaceIsIDispatch, and that members such as SuppressVariable's Suppress keep DispId 100. A second check should pin the enum numbers, for example sePartGlobalDensity = 1 and the MeasureDistanceTypeConstants values 1 to 3, so the integers sent to the application do not drift.